The collection type used across the Twitter connector, ItemList, is reached through cryptic accessors. Its size comes from G(). Indexed items come from h() or V(), depending on where you look. Cursors come from Y() in some places and GetCursor() in others. This makes metadata, row and argument handling hard to read and easy to get wrong. Callers in this connector should use one set of clearly named accessors for count, indexed item and cursor, the same everywhere. Behaviour must not change.

In this file the metadata field loop builds its columns, values and types arrays. It sizes them with mdfields.G() and reads each field name with mdfields.h(m). The row-key lookup takes its cursor from pRow.yZ(null, false).Y() in one branch but from bna.GetCursor() in the other. It then reads the first value with srsrow.V(0). So the same ideas of count, element at an index and iterator show up under several opaque names. Even in this one method h and V both mean "item at index".

I want every caller to use Count(), Get(int) and GetCursor(). GetCursor() is already used for the other branch of that ternary, so it is the natural cursor name. I'm doing a pure rename at each call site, not adding wrappers next to the old names, because keeping both names would keep the confusion alive. The other connector files call the same accessors, so they need the same edits, and it probably makes sense to do them all in one pass. I also need to check that every remaining use of G, h, V and Y on ItemList is migrated. Where ItemList lives still needs a look. Item has its own h(...) (response.h("access_token")), so I must touch only the list calls.

Conditions stay exactly as they are: the `<= 0` early continue, the `m < Count()` bounds, and the null check before srsrow.Get(0). A test should confirm that the output for a table with some fields, with no fields, and with a selectFields filter is the same as before. It should also confirm that the key cursor yields the same keys in both bnc branches.